This partial of the script component's editor handling no longer fits the APIs it calls into. The transformer factory on `Grasshopper1Script` now calls its language argument by a different name. The code lookup by id probably can no longer infer the type of its `out` result. On top of that, the file carries a long list of `using` directives it does not need. It should build cleanly against the current APIs and import only what it uses. Undo, redo and script-instance transformation must behave exactly as they do now.

Today this part of `BaseScriptComponent` looks up a code by id with `m_editor.Codes.TryFind(id, out var code)`. It then fetches the undo stack for `code.Id` and reads the editor options for `code.Language.Id`. In one path it also asks `TryGetTransformer` for a script-instance transformer. That helper calls `Grasshopper1Script.TryGetScriptInstanceTransformer` with named arguments, the first being `language:`. The header imports a great many namespaces: undo actions, in-process runtime, compilers, inspectors, metadata, camera, highlighting, terminal, variables, dialogs, editor UI, marshaling and the editor forms. Nothing in this part seems to need most of them.

Because the call uses named arguments, a renamed parameter breaks the build outright. I will rename the argument to `languageSpec:` and leave the value as `code.Language.Id`. I will not switch to positional arguments: the named form keeps the long list of flags (`addSolve`, `addPreview`, `marshInputs` and the rest) readable and tied to the right slots. For the lookup I will give the `out` variable an explicit type, `Code`, rather than `var`. `TryFind` probably has more than one matching overload now, or returns a more general type. An explicit type settles the overload and keeps `code.Id` and `code.Language` meaning what they did. I expect `Code` to need `Rhino.Runtime.Code.Editing`, so I will import that, but I still need to confirm that this is where the type resolves. That matters most because the namespace `Rhino.Runtime.Code` has the same name.

Trimming the imports is a separate cleanup, but it sits in the same header and lowers the chance of the two `Code` names clashing. Before I drop any namespace I need to check it against the whole file, not just the parts I am editing. Other members of this partial class may use types from those namespaces, and an extension method can hide a dependency that is easy to miss. The other partials of `BaseScriptComponent` keep their own `using` lists, so nothing there depends on this header.

Behaviour must not change. If the code or its undo stack is missing, undo still does nothing: no text is restored and no error message is pushed. The transformer path still requires all three lookups to succeed. A test should cover undo and redo on a code that exists and on an id that does not. It should also check that the transformer is still built for the code's language with the same solve, preview and marshaling flags. Finally, a full build of the project should confirm that no import I removed was still needed elsewhere in the file.